The litter detail report shows each puppy's birth date as the raw stored number (for example 20261110) rather than a readable date like 10/11/2026. When a mating has no puppies, the "Non ci sono cuccioli inseriti." notice does not appear in the report panel. Both should display properly.

In frmCucciolateDet, each puppy label is built from WorkingData rows, and the birth date at Item(3) is concatenated as-is after " - Nato: ". Dates are stored as yyyymmdd integers, so the user sees 20261110. I'll route that item through GetData, which probably already converts stored dates to dd/mm/yyyy elsewhere, instead of formatting inline. When there are no puppies, the fallback label goes into pbSfondoTab with coordinates relative to that picture box, not into Panel1 where puppy labels live. It also has no AutoSize, so the text may be clipped. I'll add it to Panel1 at the same Point(42, p) and set AutoSize.

The test inserts a puppy 'PRIMO' on mating 1 born 20261110. It checks that the first Panel1 control starts with "PRIMO - M - Nato: 10/11/2026 - ". It then opens mating 2, which has no puppies, and checks that Panel1 holds exactly one control carrying the empty message.